In the portfolio schema code, and in the related form, annotation and attribute classes, the internal helpers have names that do not describe what they do. A name-escaping routine is called AttachOptions, its reverse is UncheckNode, removing a dictionary key is called CloneDatabase, and the backing dictionary accessor is SelectResource. Reading and maintaining this code is error-prone. The helpers should be named for what they actually do, and behaviour must not change.

The schema's field indexer turns a user key into a PDF name key by prefixing a slash to the result of AddinAttribute.AttachOptions. The Keys getter strips that slash and runs AddinAttribute.UncheckNode. Assigning null calls _cosDictionary.CloneDatabase(key), which from its use plainly removes the entry. The setter stores value.SelectResource, the definition's own dictionary, into the schema. None of these names says what the member does, and CloneDatabase reads as the opposite of a removal. So I'm renaming them: PdfUtils.EscapeName and UnescapeName for the name encoding pair, RemoveKey for deletion, CosDictionary for the accessor. The other files need the same treatment: UpdateTreeNode becomes AnnotationDictionary, CleanTemplate becomes GetKeyValueAsString, CopyPane becomes GenerateAppearance, and the content-stream writer helpers get renamed too.

This is a rename, not a rewrite. The escaping must stay exactly symmetric, because stored keys carry the slash and Keys reverses the call. Wrapping the old names would leave the misleading ones in place, so I'm replacing them at every call site. The compiler will catch any missed reference. Some comments still mention the old names, such as AttachOptions and CopyPane, and I should update them. A test should round-trip awkward keys (spaces, '#', non-ASCII) through the indexer and Keys, check that assigning null removes the entry, and confirm that the 'Type' key is still rejected.